When the first run of the driver uninstaller copies itself to a temporary folder and launches that copy to do the uninstall, the copy does not get past the single-instance check, because the first run still holds it. If launching the copy fails, nothing is reported to the user. On 64-bit Windows, the Program Files (x86) location is also built by hand rather than asked from the system, so it can point to a folder that does not exist. The uninstall should reliably hand off to its copy, tell the user when it cannot, and find the right folder.

The static mutex is there to block a second instance. The temp copy has the same file name, so it asks for the same named mutex. The first run still holds that mutex when it calls p.Start(), so the copy is treated as a duplicate. I want the first run to release the mutex just before starting the copy. That way the single-instance guard still works against a real second launch. I need to check that ReleaseMutex runs on the same thread that acquired the mutex, which is probably the main thread. I also need to update the comment on the field to describe the hand-off.

Right now the start sits in a catch that swallows every failure silently. The copy step already swallows its own errors, so a failed start is the only point where the user can learn that nothing happened. I'll show strError[1] with strTitle[0] as a warning. I'll use RtlReading when LangStr starts with "ar", matching how the other dialogs handle Arabic.

The 64-bit path adds " (x86)" to drvName. That assumes the folder names follow a fixed pattern. It probably also goes wrong when the process is 32-bit and ProgramFiles already resolves to the x86 folder. Asking for SpecialFolder.ProgramFilesX86 avoids guessing. The same hand-built suffix appears in the setup program and in the uninstall form's root-path code, so those need the same fix so that all of them agree on where files live. Tests should check that the launched copy actually performs the uninstall instead of exiting as a duplicate, and that a failed launch shows the error message.